Registration against devices misbehaves in two ways. The service proxy ignores the customised binding that is carefully assembled just before it is created, so the extra binding element never takes effect on calls. Loading a registration file can also report success even when filling in the settings fails partway. Calls should use the prepared binding, and loading should report success only when the settings are fully populated.

Before constructing the proxy, the code inserts `replaceMetoo` at position 0 of the element collection `bec`, and `cb` is probably the binding built from that collection. `CUIRegistrationPortClient` is then handed the original `binding`, so that work is discarded and the inserted element never runs on the wire. Passing `cb` instead is the direct fix. Building a fresh binding elsewhere would duplicate what is already in place. The endpoint address and the `PasswordDigestBehavior` setup stay exactly as they are. I still need to check that `cb` is fully configured at that point, including its security and transport settings.

In the file-loading method, `ret = true` is set right after deserialisation, before `Settings` is built from `reg`. If `reg.Urls` is null, or any later assignment throws, the catch block runs but `ret` is already true. Callers then see success with a half-filled `Settings`. Setting `ret` only after the last assignment closes that gap. A test should load a file that deserialises but lacks the `Urls` section and expect false. A complete file should still return true with every field populated.